When a static IP configuration is applied to an adapter, its settings are written one value at a time. The IP change notices that follow should end with one whose new settings carry the complete configuration, exactly matching what the adapter reports afterwards. Otherwise subscribers may be left holding a partial or stale configuration.

The existing event test covers a single DhcpIPAddress write producing a matching "ip old -> new" notice. It does not cover a multi-value write like SetStaticIp, where address, mask, gateway and two DNS servers land separately. The monitor probably reads the settings on each registry notification, so a notice can fire mid-sequence. What matters is that the final notice reflects the finished state, whether the monitor coalesces notifications or re-reads on each one. I want to test that outcome rather than count intermediate notices, since how many fire is timing-dependent.

The test subscribes to OnIpChanged and keeps the last New value. It opens a tordeVoInterface on the same Iface, calls SetStaticIp with distinct values, and drains Raised until 300 ms pass quietly. It then reads back through GetIpSettings, checks Static is true, and compares the result with the last notice. That comparison needs value equality on tordeVoIpSettings, which still needs checking. The adapter is closed before Events.Close so the later steps run unchanged.